When a user types quickly in search, an earlier search that finishes or is cancelled clears the busy indicator and the stored cancellation source while a newer search is still running. The busy state should stay on until the latest search ends, and typing again should still cancel the running search.

Right now the search handler cancels any existing `_cts` and replaces it with a new source. Then it awaits `DoSearch` using `_cts.Token`. In `finally` it always sets `IsBusy = false` and `_cts = null`. The trouble comes when the search term changes mid-search. The older call resumes after the newer one has already stored its own `_cts`, and its `finally` wipes that field. The spinner goes off while the newer search is still running. With the field now null, a third keystroke can no longer cancel the second search.

The fix is to keep each invocation's source in a local `cts`, pass `cts.Token`, and let `finally` reset state only when `_cts` is still the same instance. I prefer this to adding a lock or a request counter, because the cancellation source already works as the identity of the call. If the term is shorter than `SEARCH_TERM_MIN_LENGTH`, the local stays null. Cleanup then runs only when `_cts` is also null, so it no longer resets `IsBusy` or `_cts` while another search holds `_cts`. Whether that leaves `IsBusy` stuck depends on where it is set to true, which is outside the visible lines and still needs a look.

A test should start search A, then start search B before A completes, and let A end. It should assert that `IsBusy` stays true and that B can still be cancelled. When B completes, `IsBusy` should be false.